When I edit an invoice record that is already marked as sent, the app says the record was already sent and that I should correct it on the site. But it saves my edits locally anyway. Afterwards the local data no longer matches what was submitted. A sent record should stay exactly as it was sent, and only unsent records should be saved when edited. This applies to every invoice edit form.

In Virayesh, the UPDATE parameters are built and CmdExeNonQuery runs right away. Only after that is the current grid row read and column 70 checked for the already-sent flag. The flag therefore only picks which message appears. The write always happens, so a sent row gets changed in the database even though the user is told to fix it on the site. The fix is to run CmdExeNonQuery inside the else branch, next to the success message. The parameters stay fully bound beforehand, which is harmless because nothing runs them in the sent case. I'd rather keep the existing grid-flag check than re-query the database, because the other edit forms read the same cached flag. Only the position of the execute call needs to move. The sibling forms do the same thing with column 62, column 66 or the IsSent column, and they need the identical move. The doc summary and the inline comment that describe the old "update still runs" behaviour also need rewording.

Edge cases: RowIndex is still captured before SetData reloads the grid, and SetData and New still run in both branches. If CurrentRow is null, the catch block reports a save failure. Now nothing has been written in that case either, which is more honest. A test should check that a row flagged sent is unchanged in the database after Virayesh, and that an unsent row is updated.